The main window's progress display in the file downloader builds its labels (conversion source and destination, the file a split or join produces, a download's recorder and folder) from text with no resource ids. So these labels cannot be localized like the rest of the UI. They should become translatable.

The FileDownloader form already keeps its layout numbers, such as ADJUST_CANCEL_BUTTON_SIZE, as private constants. Other parts of the application refer to UI text through numeric ids. In the GUI resource library, for example, the main-window kit's dialogs get ids in the 9001xx range, starting at 900110. The progress labels have no such ids, so the main window has nothing to look them up by. I plan to give each format its own id: from, to, split, join, download-from and download-to. They take 900100 through 900105, just below the dialog block, so the ranges do not overlap.

These ids are public and typed uint, not int like the ones in the resource library. That is because the main window reads them from this form. I still need to check that the text tables have entries for all six ids in every language, probably as formats with a placeholder for the path or recorder name. I also need to check that the callers format them correctly. A test should confirm that each id resolves to a non-empty string and that none collides with 900110 or above.